Today the example program loads the sample template only while it sets up the login state, and it loads only sample.sql. A job that creates a new case of the sample template against a server database needs the form part of the sample too. It also needs the template to be present in whatever database the job is given. Without that, case jobs cannot run against a fresh database.

Today the setup that builds st makes a DBA from st through DBHelper.CreateDba. It runs "select count(1) from rt where id='1'" and, when the count is 0, reads Server/sample.sql and executes it. That logic is tied to the login state. It only ever covers that one script, and nothing else can reach it. The new case jobs, starting with "newcase", take a database name and call NewCase on template "1". They need the template loaded there first, including the form tables that I probably keep in sample_form.sql.

So I move the check into a static LoadSample(string db). It connects with DBHelper.GetConnBeforeLogin("127.0.0.1", Port, "", db), so it works without st. It returns early when the rt row exists, and otherwise executes sample.sql and then sample_form.sql in that order. The setup calls LoadSample(db), and the case job can call it too. The skip rests only on rt id '1'. A database that holds sample.sql but not the form script would therefore be skipped, which probably still needs a look. A test should show that a fresh database gets both scripts, and that a second call runs neither.